The comment status keys stop at 307, so the other kinds of comment and status text in a drawing have no key of their own: auto pipe size, manual header/branch/selector names, draft/corrected marks, revision history, serial numbers, locked/input/user-defined markers and the like. Each of these needs a stable key so the text can be stored and looked up consistently.

Today CommentStatusKeys gives every member an explicit number, grouped in bands: 100 to 113 for OU_, 150 for SU_, 200 to 225 for IU_ and LDIF_, and a final band that ends at IU_RoomNameWiring = 307. The new keys (AutoPipeSize, ManualHeaderJointName, ManualBranchName, ManualSelectorName, Draft, Corrected, RevisionHistoryComment, SerialNoComment, Locked, Input, UserDefined, FromVisioExchange, EditingMemoDefined and the rest) have no OU_/SU_/IU_/LDIF_ prefix, so they belong in that last band. I number them consecutively from 308 to 332. Letting the compiler assign values is not an option, because the header requires an explicit, unused number for each member. I also need to change the summary so the last band reads 300 to 332; otherwise the next person will pick a number that is already taken.

These numbers are probably persisted or used as lookup keys elsewhere. So once they ship, they must never be renumbered, and the existing 100 to 307 values stay exactly as they are. The code that writes or reads these comments needs a look to make sure it actually uses the new keys. A test should check that all member values are distinct, and that each stays inside its documented band with the expected number.